When the passive tree code collects spawn spots from dungeon room prefabs, it loads each room's prefab asset and never releases it. Repeated scans can keep every room asset resident in memory. Each room's prefab should be freed once its spots have been read, including when loading yields nothing.

The loop over rooms calls room.m_prefab.Load() and then reads m_prefab.Asset. If the asset is null it continues. Otherwise it walks the enabled ZNetView components under the prefab and records a Spot for each. It converts each position and rotation relative to the prefab's own transform into the room's placement. Nothing ever balances the Load. If the loader is reference-counted, which the Load/Release pairing probably means, every scan adds a count that never drops. The room assets then stay loaded for the rest of the session.

I'll call room.m_prefab.Release() on both exits. That means inside the null-asset branch before continue, and after the ZNetView loop finishes. I release even when Asset is null because Load was still called and the count likely went up. The spots keep only names, positions and rotations, so freeing the asset afterwards leaves them valid. I'd still check that nothing else relies on these rooms staying loaded. A test should confirm the load count returns to its starting value after collecting spots.